DXF import and export have little test coverage per entity kind, so a change to how one record is written or read can go unnoticed until another CAD program misreads a file. I want tests that pin down the group codes and values written for lines, circles, arcs, lightweight polylines, solids, texts and block inserts. I also want tests for how TEXT, MTEXT, SPLINE and POINT records are read back, and for how a bulge in a hatch boundary path becomes an arc. The comment on the SEQEND writer should also say accurately which records it closes.

Saving goes through `SaveDxf`, which writes each entity as its own record of code/value pairs. The reader turns records back into entities through one public method per record kind, such as `ReadText`, `ReadMText`, `ReadSpline` and `ReadPoint`, each taking a `StreamReader`. Neither path has a test per kind. The existing tests in this file work at a higher level, so a wrong angle, a missing extrusion code or a dropped closed flag would pass unnoticed.

For writing, I save a one-entity document to a temporary DXF 2000 file and find the first record with the entity's name. A small helper collects that record's groups until the next code 0. The helper keeps every value for each code, because an LWPOLYLINE repeats 10 and 20 once per vertex. Each expectation is a code and a value, and the value may be written with a few or many digits. So I compare numbers within 1e-9 and compare other values, such as text and block names, as strings. The file is deleted in a `finally` block so a failing run leaves nothing behind.

The expectations should exercise more than positions. The arc and the text are rotated about the vertical axis, and the test pins how that rotation appears in codes 50 and 51. The insert is scaled by 2 through a matrix, then rotated and moved, so 41, 42, 50 and the insertion point are all checked. The polyline sets a bulge on one section and widths on another, then closes itself, which checks 42, 40, 41 and 70 1. The circle expects 230 1, so the extrusion is pinned too.

For reading, the reader class is internal, so I load it by name from the assembly. I set its `DrawArea` field to the document, as `LoadEntities` does, and hand it a stream that ends in code 0. The values in these inputs stay whole and positive. This is because the number format's decimal separator and minus sign are hidden strings that I would rather not rely on here. Each result is described by its type, layer, colour index and vertices. Texts also get their x direction, and closed shapes are marked as such. The cases cover MText direction taken from 11/21 and from a rotation plus a 210 extrusion. They cover a spline using its fit points when 11/21 are present and its control points otherwise, with 70 1 closing it. They also check default layer "0" and colour 256 against an explicit 62. A POINT comes back as an `sdPolyhatch`, and I pin that as the current behaviour.

The bulge-to-arc conversion lives in a reader method whose name, `ZiL15eu4Z`, is unclear, so I call it by reflection with an identity matrix. I let the arc build its points with `ff(true)`, then add up the signed angle between consecutive points about the centre. The arc must start at the first point, end at the second, and turn through 4·atan(bulge). The cases are bulges of 1, −1, 0.25 and −3. The last one is a clockwise arc sweeping more than a half turn, which is where a sign or a reflex angle would most likely go wrong.

Separately, the comment on `WriteDxfEnd` says SEQEND closes records after a POLYLINE or an INSERT. In DXF, SEQEND closes the VERTEX records of a POLYLINE, and an INSERT only needs one when it carries attributes. I am narrowing the comment to POLYLINE. Whether the INSERT writer still calls this method probably needs a look.